The trade tests reach into the game's objects to press row buttons and read whether a button is interactable. A player can't do that. They should instead click the purchase button a player would see, picking the right row by the text shown on that row. That way a broken or disabled button in the UI actually fails the test.

Right now TradeTests uses Press(g, "Rubies0") and Press(g, "TradeRow"), and it reads g.Rows["TradeRow"].PurchaseButtonP.interactable. Both go through internal handles, so they skip whether the button is active or can be clicked. The Host "click" command only matches buttons by name. Every purchase row's button shares the name PurchaseButtonPositive, so a name alone picks whichever button comes first. I'm adding an optional second word to that command. It chooses the button whose parent row has a Text containing that word as a whole token.

With that in place, the tests can click "PurchaseButtonPositive HANDFUL" or "PurchaseButtonPositive 100" and expect empty output on success. The Stone case at 99 should now assert the "not interactable" message, and it should also check that Stone stays 99. ClanTests JoinRow gets the same treatment, keyed by crew name. Matching by whole words means "100" does not match "1000". If the word appears in no row, the command reports "no button".